When the pet's skill is used on the run screen, nothing happens in play. The button goes into cooldown and the skill's name shows, but the effect never plays. A pet whose skill is the rabbits should send the rabbits at the enemies the way the player's rabbit skill does. A pet with the light-bullet skill (动感光波) should make the gun fire light bullets for the duration the pet's skill carries, then stop. Today the pet's skill is cosmetic, which makes companions pointless in a run.

SkillManager's use method checks the skill's readiness, sets readyTime for the cooldown, and then runs a switch on skillID to play the effect. Case 1 is the rabbits and case 4 turns on isLightEffect and schedules EndLightEffect after skill.Duration. The pet's skill raises a UsePetSkillEvent carrying a skillType and a duration, but SkillManager never listens for it. So no effect plays. The effect code is tangled with the player's cooldown bookkeeping and with skill.Duration, so the pet can't simply call it.

I'll pull the switch out into its own method that takes the skill id and a duration. The player's path passes skill.Duration, keeps its cooldown and log line, and returns true as before. In Awake I subscribe to UsePetSkillEvent.Name through GameEventDispatcher, and in a new OnDestroy I unsubscribe so a destroyed manager isn't called later. The handler maps TypeSkill.小兔子 to 1 and 动感光波 to 4 and ignores every other kind. I'm choosing this over routing through the player's use-by-id method, because that would charge the player's cooldown and use the player item's duration instead of the pet's. Since the pet's skill doesn't touch readyTime, the pet and the player each keep their own cooldowns. The existing CancelInvoke of EndLightEffect means a second light trigger from either source restarts the timer rather than ending early.

A flow test should use the pet's skill and check isLightEffect right away. It should still be true after 120 frames and false once the 5 s duration has passed, while the button's fillAmount keeps showing the 10 s cooldown. Whether the skill shown as "冲刺" in that test really maps to the light kind still needs a look at the pet config.